When a zoom box is drawn right to left in the Dahua PTZ view, the computed zoom comes out negative, so the camera zooms out instead of in. The zoom should be the same positive value whichever corner the box is drawn from, matching a left-to-right box.

The zoom for a drawn box is the view area, (rightFrame - leftFrame) * (bottomFrame - topFrame), divided by the box area. The height term already uses Math.Abs(point2Y - point1Y), but the width term is a plain point2X - point1X. A box drawn from right to left therefore gives a negative zoom, and the comment even records this as intended. A box is just two corners, so the order in which they are clicked should not change the result. I could swap the points beforehand, but wrapping the width in Math.Abs mirrors the height term and the xCenter and yCenter calculations, and it is the smallest edit. The guard point1X != point2X && point1Y != point2Y stays as it is, so a click still only re-centres with zero zoom. I also need to update the comment, which currently describes the negative zoom.

The test that turns a box into SDK coordinates has a reversed-box case, 500,300 to 300,100, that expects -12. With this change it should expect 12, the same as the forward box 300,100 to 500,300, with the same offsets of 0 and -2730. The summary text should stop calling a right-to-left box a zoom out. The click case at 600,300 should still give 4096, 0 and 0.